The helper that sets a named member on a target object by reflection also finds and writes static fields and properties. Setting a value on one object can then change state shared by every instance and leak between tests. Setting a member should only ever affect that one instance.

Right now the helper walks from target.GetType() up through each BaseType. It looks up the member name with flags that include both Instance and Static. A static field match is written with a null target, and a static property match is written through property.SetValue(target, value). So a name that resolves to a static member silently changes global state rather than the object the caller passed in. I drop Static from the flags. Then only instance fields and properties are found, and I can write a field with field.SetValue(target, value) and no IsStatic branch. I prefer this to keeping the branch and rejecting statics after the lookup, because the lookup itself is where the wrong member gets chosen.

DeclaredOnly stays, so the walk still covers private instance members declared on base classes, and read-only properties are still skipped. A name that only matches a static member now falls through the loop. I still need to look at what the code after the loop does in that case, so the failure is clear rather than silent. A test should pin down three things. An instance field declared on a base type is still set. A writable instance property is still set. A name that only exists as a static field leaves that static value unchanged.